The video format type is defined differently across the app: loaders, the settings panel, platform detection and the stereo-camera choice each use their own incompatible member names. The code does not build as one whole. We want a single flag-based video format, a stereo layout combined with a projection, that every part of the app agrees on. Stereo rendering should still switch on for stereo videos.

After a scenery change, OnFinishedChangingScenery reads the current movie's video format, defaulting to VideoFormat.UNKNOWN. It picks RenderState.Stereo when the scenery is SCENERY_STEREO or the format has PROJECTION_OVERUNDER or MODE_STEREO. Those members belong to one of several competing shapes of the enum. Other callers use Sbs/TopDown, _360/_3D_SBS, PLANE_* or FLAT. The shared enum now holds only NONE, FRR_SPHERICAL_SBS, FRR_SPHERICAL_TOP_DOWN, FRR_SPHERICAL_180 and FRR_SPHERICAL_360 as bits, so this file has to follow. I considered adding alias members for the old names. I rejected that because it would keep the meanings ambiguous.

The default becomes NONE, which means flat mono. Stereo now depends on either layout bit, TOP_DOWN or SBS, and projection bits alone no longer count. A 360 mono video therefore stays one-eye. Combined values like 360|SBS still count as stereo, because each VideoHasFlag call here checks a single bit. The BRITENEX.Download using is probably unused now. The dispatcher queue names (Main/Update to MainThread) also need aligning in other callers. A test should show that the flags combine, that HasFlag reads single bits, that VideoHasFlag of a single flag against a composite is false, and that a new Video defaults to NONE.